The employee absence-day work-history view API has two misspelled member names: `DateRangeSelectRadioButtomPeriodText` ("Buttom") and `LabelWorkHistoryTabEvetLogCaption` ("Evet"). They should read "Button" and "EventLog", matching the neighbouring members, so the view contract is consistent and easy to search.

The view interface declares `DateRangeSelectRadioButtomPeriodText` right next to `DateRangeSelectRadioButtonMonthText`, and `LabelWorkHistoryTabEvetLogCaption` next to `LabelWorkHistoryTabAttendancesCaption`. Both typos spread to the implementing view and the presenter, and the period-text typo also reaches this designer file. The Windows Forms view implements them, and the presenter assigns `EmployeeWorkHistoryLocalization.PeriodText` and `TabEventLogText` to them. This designer-generated initialization sets the period text to null on `employeeAbsenceDayDetailsView`. Nothing depends on the misspelling itself. It is only a name, so renaming is cleaner than adding a correctly spelled alias and keeping the old one.

This is a plain rename, not a change in behaviour. Every reference has to move together or the build breaks: the interface, the implementing view, the presenter and this designer file. The designer line must use the new property name, or the form will not compile. I still need to check for other implementers of the interface, test doubles, and string-based references such as the designer's serialized metadata. The compiler catches the rest. A test only needs to confirm that the presenter still pushes the localized period and event-log texts into the view.